The polygon class does not compile, and this blocks the whole 3D rendering project from building. Its finish setup reads colours, textures, spacing, reflection, rotation and brick-tile settings from the style manager in ways that no longer match how that manager and the finish record expose them. Several drawing and texture-coordinate members that other code expects on the class are also not declared. I want the class to build again, with the same finish behaviour as today: the same colour, texture, spacing, reflection, rotation and brick-tile results for every finish.

SetFinish(colType, ...) calls modMain.cMan.Colour, Texture, SpacingY, Reflects, Rotated and BrickTile as if they were plain methods taking a colType. The style manager is used elsewhere through get_Colour(colType); for example, the face-drawing code reads the glass colour with cMan.get_Colour(modMain.colType.colGLASS). The parameterised reads here need the same get_ form. SpacingX still comes from the indexer cMan[colType], and I leave that alone.

The types need care too. get_Reflects does not seem to return a CStyleManager.statusType, since the switch on its result will not bind to the rtLIGHT case label without a cast. So I cast the value to statusType. get_Rotated and get_BrickTile already compare cleanly against statusType.rtON, so those comparisons stay as they are. The overload that takes a Finish record is different. Finish.Reflects, Rotated and BrickTile are probably short fields, so I cast rtON to short for the equality tests and cast Reflects to statusType for its switch. Both switches match on rtLIGHT, so statusType has to define that member, along with rtDARK. These are being added in the style manager and mapped to reflectType.rtREFLECTIVE and rtMATT, because the Reflects byte follows reflectType. That mapping is the edge case that matters. If rtLIGHT did not equal the reflective value, the casts would compile but reflective finishes would quietly stop reflecting.

Other code also expects members on this class that are not declared: DrawMask(bool), CalcTexCoordsAB, CalcTexCoordsC, SetupBumps(Point3D), DrawTexturedTriangles and TextureOrigin. I declare them with the signatures that code needs, and their bodies throw NotImplementedException. I could return defaults instead, but silent empty geometry would be much harder to track down than a clear exception at the first call. Their real bodies are separate work. Related build fixes are going in alongside: CPoint.Init no longer takes ref booleans, the glDepthMask and glColorMask calls take bools, and CLightSource now derives from CPoint.

For tests, I want SetFinish pinned for each colType. Colour, Texture, SpacingX and SpacingY should be copied across, and BrickTile should double the spacing. Reflects should become true when the style reports rtLIGHT, both through the manager and through a Finish whose byte is reflectType.rtREFLECTIVE. Rotated and BrickTile should be true only for rtON. When DisableReflection is set, the reflection switch should be skipped.